The VoyageReporting view-model code, starting with the noon-report view models, has piled up `using` directives that nothing refers to. They clutter the files, set off IDE and analyzer warnings, and hide which namespaces each class really depends on. Those directives should go, with build and behaviour left as they are.

This noon-report view model imports `EvraTo.Framework.Common.Module.Localization`, `EvraTo.Framework.VoyageReporting.Localization` and `EvraTo.Framework.VoyageReporting.Module.Dialog`. As far as I can tell, no type in the file comes from these namespaces. The imports are probably left over from code that has since moved or been deleted. Sibling files in the same area have the same kind of leftovers, for example localization, lookup-data-service and exception-handling imports. The port-call dialog also declares the `VesModuleAssociationDetail` alias twice.

I'm only dropping directives, not reorganizing or sorting the rest, so the change stays small and easy to review. Before removing each one I'll check that no type or extension method resolves through it. Extension methods are the easy case to miss, because an unused-looking import can still supply one. There is no runtime behaviour to test. The check is a clean build of the VoyageReporting project with no new errors and fewer unused-using warnings.